An object written with the storage's SaveObject cannot be read back with Restore, which only returns lists. A single saved value, such as the home tiles' shipped order, should come back from Restore as a one-item list, so single values round-trip through storage.

Today SaveObject serializes the value under its runtime type with XmlSerializer, and SaveList just calls SaveObject with the list. A list therefore ends up as List<T> XML, but a lone object is written as a bare T. Restore<T> hands back a List<T>, so it probably reads List<T> XML and can't read a file written by SaveObject. The capabilities code that saves the shipped SortedTiles through SaveObject and expects GetSortedTiles to find it would then fail. I could teach Restore to try both shapes, but it is simpler to make the write side uniform. SaveList becomes the one writer, always using typeof(List<T>), and SaveObject wraps its value in a list of one.

One edge case: the serializer type now comes from the declared T, not the runtime type. A derived instance may then need XmlInclude to serialize, and I should check the callers for that. A null value no longer throws on GetType. A test should save a single object, restore it, and get back a one-item list that equals the original.